On the mutual follow screen, tapping a mutual follower's room row just closes the screen. The row should instead join that room and bring the player to the co-op portal. If the room has closed since the list was loaded, the player should be told so and the screen should stay open. Seeing a friend's room without being able to join it is pointless.

Right now every room row in UI_MutualFollow is created with "OnButton" as its handler, and OnButton only calls Close. So a tap discards the row it came from. Each lobby in m_Param.lobbies has an inviteCode, and m_Rows is filled in the same order as the lobbies. That means the index of the tapped row in m_Rows gives me its lobby. I'll point the rows at a new handler that does this and leave OnButton alone for the screen's other buttons.

UI_Area already does the join-by-code flow in OnJoinRoomByNumber: it shows an OK dialog on error, otherwise changes to the Portal scene. Copying that here would duplicate it. Instead I'll move it into CoopManager as one method that takes the code and an on-joined callback. The room-number search and this screen can both call it. Here the callback is Close, so the screen closes only after a successful join. On error it stays open behind the dialog. I'll guard against m_Param being null. The test should have the host leave, then check that tapping the row shows ERR_COOP_SEARCH_NOT_FOUND_LOBBY while the screen stays. It should then recreate the room and check that the row joins it, the screen is gone, and the player fills the second slot of the host's room.